Vector arithmetic in the geometry library is clumsy today. Callers have to write copy-then-mutate chains such as new Vector3d(a).Add(b) to avoid changing their inputs, and there is no direct test for whether two vectors are parallel and point the same way. I want natural vector arithmetic that never changes its operands, plus that same-direction check.

Today Vector3d only exposes in-place methods like Add, Subtract and Multiply. From the existing IsEqualTo I can see that these mutate the receiver, because it copies first with new Vector3d(this) before calling Subtract. So any caller wanting a fresh result has to remember the copy, which is easy to forget. I'll add operators +, - and *, / by a double (scalar on either side) that all copy before calling the existing mutators, so operands are never touched. Division goes through Multiply(1.0 / d), so dividing by zero yields infinities or NaN rather than an exception. Of the companion operators, only Point3d + follows the same copy-first style; Point3d - and Matrix3d * call Subtract and Multiply on the left operand directly.

For IsCodirectionalTo I'll reuse IsParallelTo with the given Tol and add DotProduct(v) > 0.0, so antiparallel vectors are rejected. I still need to check how IsParallelTo handles zero-length vectors. Tests should confirm the operands are unchanged after each operator, that 2*v equals v*2, and that v and -v are parallel but not codirectional.